Three gaps in how declarations handle their goods. A brand-new declaration gets its first good, but box 5 (the goods count) is not filled in, so the archived header does not say "1". Running the "delete packing" goods function on one good does not remove it and renumber the rest the way the other goods operations do. Deleting a declaration from the archive (arch_01) leaves its goods rows (arch_02) behind as orphans. Each of these should be fixed: box 5 should match the goods, the single-good delete should work, and archive deletes should remove only that declaration's goods rows.

When a declaration has no goods, AddFirstGood creates one BDGood numbered 1 and adds it to Goods. It never touches Header.D05, so a fresh declaration saved with ToArchiveAsync stores no goods count in arch_01.d05. I will set Header.D05 to Goods.Count right after the add, inside that method, so every path that creates the first good also counts it. In GoodFunctionRun the switch handles Insert and DeleteAll, but DeletePacking has no case. I will add one that returns early on a null good, removes the good, and then calls AddFirstGood so that a declaration is never left with no goods. The renumbering and the final D05 value after a removal probably come from whatever the method already does after the switch. I still need to check that, because the test expects numbers 1 and 2 and a D05 of 2 after dropping the middle of three goods.

For the archive, arch_01.Delete only removes the header row. I will override it: call base.Delete first, then read the arch_02 rows keyed by d07 through DocumentRowMapper.ReadGoods, clear the collection and save it. I am doing it this way rather than deleting the rows one by one, on the assumption that the goods collection's Save turns removed rows into deletes. The filter on d07 is what keeps other declarations' goods untouched.

The tests should pin down four things. A new declaration archives with d05 equal to "1". DeletePacking on the second of three goods leaves the former third good as the same object at index 1, with numbers 1 and 2 and D05 equal to 2. Deleting one archived declaration empties its arch_02 rows. Another archived declaration still keeps its two goods rows.